Gravity spots meant for the player do nothing to him: activating one leaves his gravity pointing the old way, so he can't be flipped onto a ceiling. The player should follow gravity spots like everything else, while still easing smoothly into world turns.

The player's gravity controller is flagged immuneToChange, which the test helper's MakePlayer also sets. The comment in the world-turn code says this flag is what keeps the platform loop's gravity change off the player, so RotateRigidbody can ease him into the turn. But the same flag probably also blocks every gravity spot, which is the bug. I'd rather not add a separate "immune only to world turns" mode. Instead I drop the immunity. In the turn code I read the player's gravity vector before the constant-platform loop runs, then set it back just before sending RotateRigidbody. The easing then still starts from his old gravity.

The level data and MakePlayer need the flag removed, along with the docs that mention it. A test should give the player a player-only spot pointing Up under a ceiling. It should check that his gravity becomes Vector3.up and that he settles against the ceiling. After he is killed, a spot that is already active should still leave his gravity pointing up.